When the "N型终端" tab is inserted before the currently selected customer tab, the selection stays at the old index, so it jumps to a different tab. When it is the only tab, it may not get selected at all. The selection should stay on the tab the user had chosen, and a sole tab should be selected.

Right now, after inserting the DalviTorTerminalListViewModel at `index`, I only re-apply the selection when `index == TabIndex`, calling ChangeTabIndex(index). That re-selects whatever now sits at that position, which is the new N-type tab, not the tab the user had selected. If the insert lands before the selected position, nothing happens at all, even though the selected tab has moved one place right. The checked state, the current tab and the parent map then drift out of step.

The fix follows the moved tab. If the new tab goes in at or before `_tabIndex`, I call ChangeTabIndex(_tabIndex + 1). If the collection now holds only this tab, there was nothing selected to follow, so I select it directly with ChangeTabIndex(index). Inserts after the selection need no change. Tests should cover four cases: insert before the selection, at the selection, after the selection, and into an empty list. In each case, check that the tab that ends up current is the right one.